Renaming a named selection breaks the generated script when either the old or the new name contains a double quote or a backslash. The names are dropped into string literals as they are. Both names should come through intact so that such renames are recorded and replayed correctly.

Right now RenameNamedSelectionCommandGenerator wraps OldName and NewName in double quotes through AppendFormat and inserts the raw values. A name like `a"b` closes the literal early, and a trailing backslash escapes the closing quote. Either way the script line is malformed, or it passes a different string to NamedSelection.Rename. The class summary even says the names are quoted without escaping.

The fix is to escape backslashes first and then double quotes, each as a backslash sequence. The order matters: doing quotes first would double the backslashes that the quote escaping just added. The null-conditional keeps a null name formatting as an empty string, the same as today. Other generators probably quote names the same way and still need a look. A shared helper would be nicer, but since only this generator is in scope, I escape inline and update the summary to match. A test should check that names with an embedded quote, a trailing backslash, and both together produce the expected escaped literals, and that a plain name is unchanged.